The EKB converter crashes with a NullReferenceException when it works out font weight for a node that sits near the top of the document, with no parent or grandparent, or whose grandparent has no attributes. Such nodes should fall through to the later checks and not abort the conversion.

The font weight code tests node.ParentNode.ParentNode.Attributes.Count and then the "tipo" attribute for "TITOLO" or "TITOLETTO", but it never checks that the parent, grandparent or attribute collection exists. In XmlNode, ParentNode can be null, for example on a detached node or near the document root. Attributes is null for nodes that are not elements, such as an XmlDocument grandparent. Any of these makes the else-if throw before the later branches are reached.

I am adding null guards to the front of both conditions so that short-circuit evaluation stops before the bad dereference. That keeps the existing branch order and logic. An early return or a shared grandparent variable would be tidier, but it would reshape the method more than a crash fix needs. The existing "tipo" null check stays as it is. A test should feed a text node whose grandparent is the document, and also a parentless node, and check that no exception is thrown and the result comes from the later branches.